Several problems show up in the state effect component when animations and particle effects are started and stopped. When a looping animation moves on to a new random clip, that clip's animation events do not fire. A restart that is already scheduled after a clip finishes still runs after the animation has been stopped. Rotating or refreshing effect instances throws if a slot has been cleared. Stopped particle effects with no timed lifespan are never destroyed, so they pile up in the scene. All four should behave correctly.

In the update path, when a clip ends and m_loopAnims is set, the code only calls setNewRandomAnimClip. The branch just above it also calls resetAnimEvents, and probably collectAnimEvents too. The loop branch skips both, so the event list still describes the old clip and events on the new one never fire. I'll make the loop branch call collectAnimEvents and then resetAnimEvents after choosing the clip.

In stopAnim, the early return on m_isAnimPlaying == false runs right after paused is cleared. If a clip has finished and a restart has been scheduled, that invoke still runs after the stop. I'll call CWCancelInvoke(restart) right after paused is cleared and before the early return, so the cancel happens even when nothing is playing. Cancelling when nothing is scheduled should be harmless, but I still need to confirm that CWCancelInvoke tolerates that.

stopFX sets m_instancedFXs slots to null, yet the rotation setter and the DemoFX loop read every slot directly. I'll skip null slots in both rather than resizing the array, because other code may rely on the indices.

For particle-only instances, stopFX stops emission and leaves destruction to the timed destroy from playFX. When m_fxLifeSpan <= 0 there is no timed destroy, so the object lives forever. In that case I'll destroy it after the largest startLifetime among its particle systems. That lets live particles fade out rather than vanish.

Tests should check four things. Events fire on a looped clip. Stopping after a clip ends prevents the restart. Rotating after stopFX doesn't throw. A zero-lifespan effect is gone after its longest particle lifetime.